The app project no longer builds: its service wiring refers to enum members that the core library does not (or no longer) define. Autopilot quarantine, profile signature checks, silent policy import and the open/critical alert counts in status data all use names that don't match the current enums. The same kind of mismatch appears in several views. I want everything to compile again against the core's real enum names, with no change in behaviour. Quarantine, the signature rules for applying and importing profiles, and the alert counts must work exactly as their comments describe.

The shared service class builds the Autopilot delegates, applies and silently imports policy profiles, and fills status data with alert counts. Each of these compares or constructs enum values by name. Quarantine creates a ProposedAction with ActionType.Quarantine. The profile rules compare loaded.Status against SignatureStatus.Verified and SignatureStatus.Invalid. The alert counts filter on AlertStatus.New or AlertStatus.Reviewing and compare severity against SeverityLevel.High. The compiler rejects these names. The core enums probably use QuarantineFile, Valid and Tampered, German alert statuses Neu and Gesehen, and an AlertSeverity type with a Hoch member. The dashboard already compares against Core.Detection.AlertSeverity, which points the same way.

I could add aliases to the core enums so the old names keep working. That would leave two names for one state and hide which one is meant. So I'll rename every reference to the members that actually exist. I'll also update the comments that quote the old names, for example the silent-import rule that now requires a Valid signature. The views that break in the same way need the same treatment: EventLevel members in the events, presentation, file-guard and attack views, and the Health members in the cockpit and health-style helpers. I still need to check the files not in view for remaining stale names.

The logic must stay exactly as it is. Applying a profile rejects anything other than Valid when RequireSignedProfiles is set, unless it is a restore. A Tampered profile is rejected even on restore. Silent import returns with a warning event unless the status is Valid. The critical count uses >= on AlertSeverity. That only works if Hoch comes before the more severe members, Gefahr included, in declaration order. I'll confirm the ordering in the enum, because a reordered enum would quietly change the count.

Beyond a clean build, tests should cover several cases. A non-restore apply with RequireSignedProfiles set throws for any status other than Valid. A Tampered profile throws on restore too. Silent import skips non-Valid profiles and logs a warning. The critical-alert count includes open alerts at Hoch and above, while the open count includes only Neu and Gesehen. Autopilot quarantine should produce a QuarantineFile action for the given path.